Calling Equals on a JSON wrapper instance of these policy model classes throws NotSupportedException today, because the base Equals reads an overridden property that the wrapper forbids. Comparing wrappers with each other, or with ordinary model objects, should return a result instead of throwing.

Right now the typed Equals checks for null and then compares fields, reading the status-style property (here ServiceStatus) on both objects. The JsonWrapper subclass overrides that virtual property to throw NotSupportedException on get and set. So any comparison where either side is a wrapper ends up reaching the throwing getter, whichever side Equals is called on. The field-wise comparison cannot work for a wrapper anyway, since its data lives only in _jsonString.

Overriding Equals separately in each wrapper would fix one direction only. A plain model compared against a wrapper would still read the wrapper's property. So inside the base Equals, after the null check, I look at whether either object is an IJsonWrapper. If one is, I compare this.ToJson() with input.ToJson() using a case-insensitive ordinal string compare. I make the same change in the other model classes that have wrappers.

GetHashCode still reads the throwing property, so the doc comments have to say it is only GetHashCode that throws now, not Equals. Tests should check that two wrappers built from the same JSON are equal. They should also cover a mix of wrapper and non-wrapper in both orders, and check that a null input still returns false.